A ParameterList artifact installed from a package gets no items when it has no primary key fields and the list is brand new. This happens when the conflict resolution is anything other than Overwrite or New. The list is created but stays empty, so the values from the package's CSV are lost. Installing a new keyless list should always fill in its items from the package data.

In the ParameterList installer, the keyless branch (`primaryKey.Count == 0`) deletes the existing items and re-adds the ones from the package. It only does this when `conflictResolution` is Overwrite or New. Otherwise it does nothing, and the comment claims the same-name check has already handled skipping or failing. That reasoning holds for an existing list but misses the new-list case. With the default or any other resolution, a freshly created list never receives its items. I plan to drop the condition so the keyless path always replaces the items. Skip and Fail outcomes for existing lists are probably decided earlier, before this point, but I still need to confirm that. Otherwise an existing list could be overwritten under Skip.

For the test I add a pipe with an ArtifactInstaller for a ParameterList with code UNITS. It has `code` and `label` STRING fields, no primary key, no conflictResolution, and items from `package://data/regions.csv`. After installing, the command should succeed. Reading the items ordered by Sort should give exactly "EU:Europe" and "US:Americas". The package zip probably needs that CSV, which is worth checking.